While climbing, the player is flagged as unable to unclimb (cant_unclimb) whenever a climbgotrough object lies anywhere within the forward sweep, even one several units away. This blocks unclimbing wrongly. Only a climbgotrough object the player is actually inside should block unclimbing.

Right now inside_object sweeps a capsule as tall as the collider, with half its radius, 10 units along transform.right, using mask -1 so that objects moved to layer 2 are still hit. It loops over every hit and sets found when the hit's tag is "climbgotrough", and found then drives cant_unclimb. So any climbgotrough object inside that 10-unit sweep counts, including ones ahead of the player and not overlapping them. I want only overlap to count. A cast reports a distance of 0 for colliders the capsule already overlaps where the sweep starts, so I add a check that hito.distance equals 0. An overlap query would also work, but this keeps the existing cast and mask. I'll probably leave the 10-unit length alone. The only call this change makes is that distance 0 means overlap.

One edge case needs care. A collider that merely touches the capsule at the start may also report 0, and that is acceptable here. I also update the summary comment so it states the distance-0 condition. A test should put a climbgotrough object a few units in front of the player, within the 10-unit sweep, and check that cant_unclimb is not set. A second test should overlap the player with one and check that it is set.